The launcher's self-update code is hard to read in two places. A boolean is named as though it means "the running exe has the standard name", but it is true when the name differs, so the generated batch script's cleanup condition looks backwards. The doc comment also refers to a form class by a name it no longer has. Both should read correctly so maintainers don't misjudge the update flow.

In LauncherUpdater the variable is assigned the negation of a case-insensitive comparison of the full paths of desiredStandardPath and oldExePath. So it is true exactly when the running exe is not at the standard path. Its name, oldIsStandard, says the opposite. The batch script uses it to emit a "1" or "0" flag. When the flag is "1", the script deletes %OLDEXE% and repoints the desktop shortcut via PowerShell. The behaviour is already right: the old file should only be deleted when it differs from the standard file the script just wrote. Only the name misleads. I rename it to oldIsNonStandard rather than flipping both the expression and the ternary, because flipping would mean touching logic for a readability fix and risks introducing the inversion the name currently suggests.

The summary comment's cref points at Form1. The form class is now MainForm, so I update the reference. It probably also needs checking against the rest of the project. Neither edit changes runtime behaviour. A useful test would generate the script for a same-path and a different-path old exe and assert that the flag comes out "0" and "1" respectively. That pins down the meaning, including a path differing only by case, which must still count as standard.